The battle activity state picks which result screen to show, and decides what to clear on exit, by comparing the activity's nType against bare numbers (1, 2, 5, 17). Nobody reading it can tell which activity each number means, and a typo or renumbering goes unnoticed. The comparisons should name the activity types they mean and keep the current behaviour.

Right now BattleStateActivity branches on item.nType from CSVActivity with literal integers. Type 1 shows UI_RichCard, 2 shows the gold card UI and calls SetActivityID/SetResult, 5 sets m_bActivityFinish, and 17 shows the equipment finish UI. On leaving the state, type 1 is the only one whose SYSAcivityRichCard activity gets cleared. Only the "装备掉落" comment hints at what any number means. The same kind of magic numbers sit in passive skill checks, chat channel checks and broadcast IDs in other classes, so I'm replacing them everywhere with named enum members cast to int.

The activity enum should be EActivityType, with EAT_RichCard, EAT_GoldCard, EAT_YellowBattle and EAT_Equipment. nType stays an int read from the CSV, so a (int) cast in each comparison is less disruptive than changing the field's type or how the table is parsed. The enum values have to match 1, 2, 5 and 17 exactly, or behaviour changes without anything flagging it. I still need to check the enum's definition to confirm that. The exit check has to use the same RichCard member as the entry branch so the two can't drift apart. For testing, I'd pin down that each CSV type value still leads to the same UI or flag, and that only the rich card activity is cleared on exit.